When a chat message arrives for a user who is not currently open, the receive loop marks the sender as "nuevo mensaje" and then calls Console.Beep. That call only works on Windows. On any other platform it throws, and the receive loop ends. After that, later messages are lost, and the socket still reports Open even though nobody is reading from it. Reconnecting after a relay restart then takes two presses of the reload button. Incoming messages should keep flowing on every platform, and one press of reconnect should be enough.

Today the receive loop in chatClaseDorbeno handles a message from someone other than the open chat like this. It enlarges the openchat label, colours userChat, and calls System.Console.Beep(300, 2000). Off Windows that call throws. The loop's own catch takes the exception, and the loop simply stops. The existing test even writes this into its comments: it sends one message, waits seven seconds, and then presses reloadChat twice. The first press only discovers the dead socket, and the second press actually connects. That test is documenting a bug, not intended behaviour.

The fix is to guard the beep with OperatingSystem.IsWindows(). I could wrap the beep in its own try/catch, but that would still use an exception for ordinary control flow on every message on non-Windows platforms. The explicit platform check says what is meant. Dropping the beep entirely would lose the audible cue Windows users have now. With the guard in place, the loop keeps running after marking the sender, so it goes on reading. When the relay goes away, the loop should notice the closed connection and end on its own. That leaves the socket in a non-Open state, which is probably what lets a single reloadChat press reconnect. I still need to confirm what state _cliente ends in after the loop exits, because the test depends on it.

The test should lock in three things. First, two messages sent in a row while the user is back on the list must both end up in listaDeMensajes. The second message is the one that would have been lost before. I'll add a small helper that checks listaDeMensajes for an entry keyed by sender whose text contains a given string. The first message is the bare word "otra", which is also a substring of "y otra". So I'll match it with its JSON quotes so that it can't be satisfied by the second message. The "nuevo mensaje" marker and the unchanged page must still be asserted.

Second, after relay.Stop() the test should wait until the private _cliente socket, read through reflection, leaves Open. Only then does it start the new relay, so the one-tap reconnect is really being tested rather than racing the shutdown. Third, a message sent after the restart must arrive. I'll replace the fixed sleeps with polling loops of "wait 500" capped at 30 seconds, so the test stays stable on slow machines without waiting longer than it needs to.